A new CB_BeamBQBan_ShuXing currently defaults Type_BQB to 1. The default should become 0 instead. The existing test of paired flange plates above and below, and the example runner, need to keep exercising type 1 explicitly so they still cover that layout.

Right now the CB_BeamBQBan_ShuXing constructor sets Type_BQB to 1, and the other defaults sit next to it: BQB_L 150, BQB_W 35, Cut_X 100. The test BeamFlangePlatesComeInPairsAboveAndBelow and the CB_BeamBQBan case in the example runner both build the attribute object with no arguments. That means they quietly depend on type 1. The test expects two entries in BQBIDList, the first set with corners at Z 3195 and |X| between 100 and 135, which is the type-1 geometry. Once I change the default to 0, these callers would switch layout and the assertions would probably stop holding.

The simplest fix is an object initializer that sets Type_BQB = 1 in both places. That keeps their meaning unchanged, and I don't have to write expectations for type 0 yet. Type 0 then gets no coverage from this test. A separate test for the new default is probably worth adding once its geometry is settled. I should also look for any other place that builds CB_BeamBQBan_ShuXing and relies on the old default.